The explorer page, where users browse repository packages to add to an instance, still works off the old exhibit model. It looks up an "exhibit" by UID, pulls its view model from a service scope, returns to a dashboard that the app no longer uses as home, and reports failures through an untranslated global message. Instances are now identified by a key and have their own page model. The page should work against that instance, return users to the landing page when the instance is missing or its project fails to load, and show a localized warning that says why loading failed.

Today `OnNavigatedToAsync` turns the navigation parameter into a UID, or "@dead-code" when it is null, and queries `ExhibitModel` through `Dq`. It returns to `DashboardPage` when nothing matches. Otherwise it takes `ExplorerPageModel` from `ServiceProvider.GetSite`, replaces the model's `Exhibit`, and refreshes. `OnLoaded` and `OnUnloaded` get the model the same way. They wire `LoadFailed`, and they also watch `Project` so that `SetupDescription` can show or dismiss the instruction gallery on `MainWindow`. A load failure pushes a `GeneralNotificationModel` with a raw "{push.project.load_failed}" key.

None of that fits the new model. `ExplorerPageModel` is now an ordinary `ObservableObject` constructed with the instance key, `InstanceStore`, `RepositoryClient` and the configuration, overlay and notification services. It sets `Profile` only when `store.Contains(key)` and otherwise falls back to using the key as its `Title`. So the page no longer has to find its subject. The model already knows it, and probably arrives as the page's `DataContext` from whatever builds pages for navigation. I still need to confirm that the model is in place before `OnNavigatedToAsync` runs. The exhibit query, `GetSite` and `ReplaceAsync` all go. I keep the parameter-to-string step only so that the warning can name the key.

The "missing entry" test becomes a pattern match: `DataContext is not ExplorerPageModel { Profile: not null } vm`. This covers both a missing model and an unknown key. In either case I trace a warning that names the key, return to `LandingPage` instead of the dashboard, and skip the refresh. The "@dead-code" placeholder now serves only the trace text. A null parameter still reaches the same missing path as long as the model was built without a profile. I keep the comments but reword them from UID and exhibit to key and instance.

For load failures I use the page's `Notification.PopMessage` at `GrowlLevel.Warning`. The title comes from `LanguageManager.Instance.ExplorerPage_LoadProjectInformationDangerNotificationTitle.Current()`, and the body is the model's `LoadFailure`, read from the event sender, with an empty string when the sender is not the model. That way the user sees why loading failed. Lifecycle wiring shrinks to subscribing and unsubscribing `LoadFailed` when the `DataContext` is the model. `SetupDescription` and its `Project` observer go, because the model no longer exposes a `Project` observable and this page should not reach into `MainWindowModel`'s gallery. If the instruction guide is still wanted, it belongs to another page and is worth a look separately.

The templates change with the model's shapes. The symbol template becomes `FuncDataTemplate<Symbol>`, because the items it renders are `Symbol` values like the icon in `ExplorerTargetModel`. The name template binds `DisplayName` instead of `Name`. I should check that every item type fed to that template really exposes `DisplayName`. `ApplyText` tests for `BindingBase` instead of `IBinding`, to match the binding type this Avalonia version hands around. The usings follow: the old abstraction namespaces, the messages namespace and `TridentCore.Avalonia.Pref` go out, and `Huskui.Avalonia.Models` comes in for `GrowlLevel`. `NavigationEventArgs` gets an alias to Huskui's, since the override now targets that type and the name would otherwise be ambiguous.

A test should pin down three things. Navigating with an unknown key, or with a null parameter, returns to `LandingPage` and never calls `RefreshAsync`. A known key refreshes once. Raising `LoadFailed` returns to the landing page and pops a warning whose body is `LoadFailure`. It should also check that unloading detaches the handler, so that a page that is revisited does not show the warning twice.